The capture thumbnail's height calculation repeats the 144 display width as a bare number instead of using the thumbnail width the view model already defines. If that width ever changes, the computed height stops matching and the frame's aspect ratio breaks. The height should follow the configured width, and the nearby thumbnail-rendering arithmetic should be tidied to match.

The height getter returns 90 in one early case. Otherwise it scales the resolution height by 144 divided by Resolution.Properties.Width, so 1280x720 gives 81. The 144 is a hard-coded copy of the display width. I'll use ThumbnailWidth instead; I still need to confirm it holds 144. Casting only the numerator to double still forces floating-point division, so the second cast is redundant and I'll drop it. The result for existing resolutions stays the same.

The thumbnail-rendering method does the same sum with 288, twice the display width. There I'll drop the extra cast and rename tempHeight to height, which it really is. I'm leaving 288 as a literal rather than deriving it from the width, so the render size doesn't change here. A zero width would still divide by zero, as it does now. A test should check that 1280x720 gives a height of 81 and a rendered thumbnail of 288x162.